Several local variables across the codebase have names that hide what they hold. In the icon code, the transparent brush that punches the ring and the plus sign out of the badge is called `state`. Elsewhere there are names like `obs` and `existingRec`. These are hard to read and easy to misuse. They should get descriptive names, and behaviour must stay exactly the same.

In the badge-drawing routine of FluentIcons, a SolidBrush built from `Color.FromArgb(0, color)` is named `state`. With CompositingMode set to SourceCopy, it clears a ring 1.5 px wider than the badge on each side. It is then used again to knock the two crossbar rectangles out of the filled disc. The brush is fully transparent and is only ever used to erase pixels, so `state` tells the reader nothing. I'm renaming it `clearBrush` and updating the three uses: the FillEllipse and both FillRectangle calls. The `using` declaration, the compositing-mode switches, the geometry and the separate `disc` brush stay exactly as they are.

The same clean-up covers other files. `obs` becomes `result` for the AUDIOAnalyzeFile return value. `existingRec` becomes `existingFingerprint`. A redundant `(short)` cast on an AUDIOAnalyzeFile comparison goes away. That last one probably doesn't change behaviour, but I should confirm the method's return type. There is nothing new to test. The existing icon output, meaning the transparent ring and the plus cut into the disc, should stay pixel-identical.